The surveillance-measure page handler has a lot of redundant conversion noise. Query-string values that are already strings go through Convert.ToString. Trimmed column names get an extra ToString(). A single value is wrapped in an object array just to be joined or passed on. A StringBuilder is read back through a full-range substring call. All of this makes the request parsing, logging and data-loading code harder to read and review. I want it simplified so it reads plainly, with no change to what the page returns, logs or sends to the stored procedure.

The handler reads the "type" and "enct" query-string values through Convert.ToString. The NameValueCollection indexer already returns a string, so the call binds to the string overload, which hands back its argument unchanged, null included. Dropping it therefore keeps the null behaviour the later checks rely on: the comparisons against "1" and "2" and the explicit null test on "enct". The column setup and row copy call Trim().ToString() on each name from ss. Trim already yields a string, so the extra ToString only adds clutter and an allocation-free no-op.

The backward-compatible branch logs String.Join("|", new object[] { MaskPassword(nvQS) }). Joining a one-element array just produces that element's text, so I can pass MaskPassword's result straight to ErrorLog.WriteLog. One subtlety: if MaskPassword ever returned null, Join would have logged an empty string, and now null reaches WriteLog. I still need to confirm that MaskPassword returns a string and never null, and that WriteLog's third parameter takes a string. The stored-procedure call wraps strVersion in an explicit object array. ExecuteDataSet's second parameter is probably a params object[], so passing strVersion directly lets the compiler build the same one-element array. Because strVersion is typed as a string and not an object[], even a null value is wrapped rather than taken as the array itself. Still, I should check the overload resolves to the same procedure-name variant.

For ProcessDataTable, colsep and rowsep were passed through Convert.ToString. If they are already strings, as their use with sb.Append(...).Append(colsep) suggests, passing them directly is identical. I need to check their declared types, because a char or other type would either fail to compile against ProcessDataTable's signature or change overload choice. Finally, sb.ToString(0, sb.Length) returns the whole builder, which is exactly what sb.ToString() gives, including the empty case.

I am deliberately not touching structure, naming (including the misspelled log text and variable name) or the error handling. That keeps this a pure readability change with nothing new for reviewers to reason about. A test should pin down that identical query strings produce byte-identical response output and identical log entries. It should cover both encrypted types, the plain query-string path, a missing "enct", and an empty result set from stp_LoadSMBlocking, and confirm that the procedure still receives strVersion as its single parameter.